The communication view has no direct way to save the module's settings to EEPROM. Commands with an icon are kept out of the command list, so the user cannot reach the record-to-EEPROM command there. Add a dedicated Save to EEPROM button, like Reset, that asks for confirmation first.

The view model builds its RelayCommands in the constructor. Reset already has a button of its own, because commands that carry an icon stay out of the command list. The module's record-to-EEPROM command is probably one of those, so the user has no way to trigger it. The constructor already finds that command further down and keeps it in recordToEepromModuleCommand. I'll add a SaveToEepromCommand that follows the same pattern as Reset. It shows a Yes/No question through Locator.VisualController.ShowMessageBox and, only on DialogResult.Yes, runs ExecuteCommand(recordToEepromModuleCommand). Its can-execute test is CheckCommandCanExecute(), the same as the other commands.

Edge case: a module may have no such command. In that case I show an error box using CommandSaveToEEPORMNotFound rather than failing silently. The resource strings SaveToEEPROMQuestion and CommandSaveToEEPORMNotFound need to exist or be added. The view also needs a button bound to the new command. Tests should pin down three things: a "No" answer does nothing, a "Yes" answer runs the stored command exactly once, and a missing command brings up the error message.